The easy-menu smoke test presses the connection-settings button but never presses the function-code button. A regression in how that button opens its file-or-amplifier choice dialog would go unnoticed. The test should also confirm that this dialog appears when the button is pressed.

Right now the test takes the single EasyMenuForm child of the main window. It registers a WhenShown handler for ConnectionForm that sets a boolean and closes the form. It presses ConnectSet_button and asserts the boolean is true, then goes on to the monitor and real-timer buttons. FuncCode_button is never exercised, so the Dialog_FileOrAmp it presumably opens has no coverage.

I want to add a second WhenShown hook for Dialog_FileOrAmp, press FuncCode_button, and have that handler close the dialog the same way. That keeps a modal dialog from blocking the rest of the test. Instead of adding a second boolean, I'll turn the flag into a counter that both handlers increment, and assert it equals 2 after both presses. One trade-off is that if ConnectionForm somehow showed twice while the other dialog never appeared, the count would still be 2. I accept that for brevity. The later DriveMonitorForm checks stay as they are.